The two `MapToViewModel` extension methods in the preferred-dealer mapper name their parameters `_dealer` and `_dealers`. In C#, a leading underscore conventionally marks a private field, so these names read as if the methods touch instance state, which they do not. Please give the parameters ordinary camelCase names so the mapper matches the usual naming style and reads clearly. Behaviour must not change: every property of `PreferredDealerViewModel` should map exactly as it does now, including the dealer Id filling both `RealmId` and `DealerId`.

Both extension methods currently take underscore-prefixed parameters. The single-item overload builds a `PreferredDealerViewModel` from `_dealer`. It copies the Id into both `RealmId` and `DealerId`, casts `Latitude` and `Longitude` to decimal, and copies the remaining fields straight across. The list overload loops over `_dealers` and calls the single-item mapper for each entry. The underscore prefix is the field convention, so it misleads anyone reading these static methods. That naming is the only problem here.

I am renaming the parameters to `dealer` and `dealers` and updating every reference inside the method bodies. I am not touching the mapping logic, the cast to decimal, or the loop. Both methods are extension methods, so callers use the `this` receiver and never name the parameter, and the rename should not affect them. Named-argument calls are still possible in principle, so a quick search for `_dealer:` or `_dealers:` is worth doing. I expect none. The existing doc comments say a null list throws on the loop and an empty list gives an empty result. Both stay true because the loop body is unchanged, so the comments need no edit. The existing indentation mixes tabs and spaces, and I am leaving that alone to keep the change narrow.

No new test is strictly required for a rename. Any existing mapper tests should still pass, and they should keep covering that `RealmId` and `DealerId` both receive the dealer Id. They should also cover that the list overload returns an empty list for an empty input and throws for a null one.